Date-specific periods fire on the wrong day when the year in their Date differs in leap-ness from the current year: a March date can match the day before it. Fix this, and make the last day of the month count as -1 rather than 0.

Today a period with a Date matches when `Convert.ToDateTime(p.Date).DayOfYear` equals `today.DayOfYear`. That only ignores the year if both years have the same length. After February, a leap year's day numbers run one ahead. So a Date written in a common year can match the day before its real date in a leap year, or the reverse. Comparing month and day directly removes the dependence on the year.

An edge case changes with it: a 29 February Date now matches only in leap years. Before, its day number could also hit 1 March in other years. Unparseable text still throws, as before.

Separately, `lastDay` today is 0 on the month's last day and negative before it. I shift it down by one, so the last day reads -1 and 28 April reads -3. My guess is that 0 is easily confused with an unset value in the period data, and that -1 is the natural "last day" marker.

Wherever periods are configured or compared against `lastDay`, the values probably need the same offset, and that still needs a look. Tests should pin down three things. A Date like 1 March in a common year must match 1 March in a leap year and not 29 February. 29 February must match only in leap years. The last day of a month must give -1, and 28 April must give -3.